Each page's size and margins should come from the page master that the page sequence names, but the FO tree's page entries and the FO-to-PDF layout now disagree on the type of those entries. Pages should get the right size and margins, such as the Letter page with half-inch margins the HTML converter sets up.

When the layout code reads a master-reference, it parses the value as an integer and casts the PagesInfo entry at that index to FoPageInfo. It then copies width, height and the four margins into a fresh PdfPageInfo. FoTreeManager now seeds PagesInfo with a PdfPageInfo(612f, 792f) rather than an FoPageInfo. The new HTML-to-FO builder also casts entry 0 to PdfPageInfo and sets its margins to 36. So the old cast would fail at runtime, and FoPageInfo's width and height field names no longer fit.

The simplest fix is to cast to PdfPageInfo and read page_width and page_height. The margin fields already share names. I keep copying into a new PdfPageInfo and don't reuse the entry, because other code probably modifies page_info and the master should stay untouched. A non-integer or out-of-range master-reference still throws; I leave that as it is. Any other spot that casts PagesInfo entries to FoPageInfo needs a look. A test should lay out a simple document and check that the page's MediaBox reads 612 by 792 and that the margins are 36.